The helper that runs the updater's starter presenter on a parsed command line, with a recording view, is private to the background-check tests. Other test classes need the same way of driving startup. It should be available to all tests from one shared place.

BackgroundCheckTests has a private static Start(isPrimaryInstance, args) helper. It creates a RecordingStarterView and gets an ICommandLine from ObjectFactory, then parses the arguments. It resolves IUpdateServiceStarterPresenter, gives it the view, calls StartUpdateService and returns the view so the test can check its Calls. Because the helper is private, any other test class would have to copy it. TestEnvironment already holds shared static helpers such as PumpUntil, so I'm moving Start there as a public static method.

The body stays identical, so behaviour doesn't change. Every call site in BackgroundCheckTests becomes TestEnvironment.Start, including the ones with no extra args. The helper still depends on ObjectFactory being set up by a live TestEnvironment, so callers have to keep using it inside the using block. I also need to check that the needed namespaces are imported in the shared file. The existing background-check tests should keep passing unchanged, which shows the move is faithful.